Serial letters built by the mail-merge routine come out wrong. The code that is supposed to add the template again for the next record never actually inserts anything. Its check for the last pass also depends on the progress percentage, which is not a reliable way to tell. Each record should get exactly one copy of the letter, with none left over at the end. Separately, documents opened only to read their section names, and the bitmaps made when sizing inserted images, are never released. Over long runs this probably builds up memory and leaves LibreOffice documents open.

In the merge loop, the block meant to add the next copy of the template is guarded by `prozent != 100`. Inside it, the block gets an XDocumentInsertable from a text cursor and calls `gotoEnd(true)`, which only extends a selection. Nothing is ever inserted. The percentage is a poor signal anyway: rounding could hit 100 early or never hit it. I will test for the last element directly with `dict != listDict[listDict.Count - 1]`. One caveat: if the same dictionary instance appears twice in the list, this reference comparison could still misfire. I will also skip this branch when `inhaltVorlagenPfad` is set, because the comment says step 3 inserts the next copy in that case and we must not add two. Inside the block, the cursor collapses to the end with `gotoEnd(false)` and then calls `insertDocumentFromURL(sUrl, loadProps)`. I still need to check that sUrl and loadProps are in scope there and point to the template.

Two leaks get fixed while I am here. The method that returns section names loads a component and never closes it, so I dispose it before returning. In the image code, ProportionallyResizeBitmap runs twice and both Bitmaps are dropped without disposal. I call it once inside a `using` and read Width and Height from that one object. A test should check that N records give N copies, with no trailing blank copy, and the same count when a content template is used.